When a fingerprint is handled and the database connection fails or some other error is thrown, the reader stops responding until the program restarts. Later touches should still be picked up after such failures. Drawing the button images should also stop leaking drawing resources.

Right now the handler calls StartCapture() only as the last statement of the try block. Capture was probably stopped earlier in the method while the touch is processed. If FailedConnectionException is thrown, the code calls NotifyConnectionFailed(). Any other exception is logged through Logger.PostToWebAndEventLog. In both cases capture is never resumed, so the reader goes silent. I could move StartCapture into a finally block. That would run it a second time on the success path, so I call it explicitly in each catch, before notifying or logging. A message box raised by NotifyConnectionFailed then does not leave the reader dead. A test should force a connection failure, touch the reader again, and check that the second sample is still handled.

The button-image routine draws a border and a button through the LookAndFeel painters using an info object, then returns the bitmap. It never releases info.Cache or the Graphics the cache wraps. When it runs repeatedly, GDI handles pile up. I dispose both before returning. I still need to check that info.Cache.Graphics can be read once the cache has been disposed. If it cannot, I should capture the Graphics first.